The parameter of GenerateUDID is named jSONObject on both the Android device service interface and its implementation. The name just echoes the type and says nothing about what the data is. It should describe its role, the device metadata the identifier is built from, so callers and readers understand the method.

Today DeviceExtensionAndroid.GenerateUDID takes a JSONObject named jSONObject. It reads the "model_name" and "android_id" strings through OptString and MD5-hashes their concatenation. It then sets the version and variant bits and formats the hash as a dashed lowercase hex string. The name jSONObject repeats the type and hides the meaning: this object is the device metadata. I'm renaming the parameter to metadata in the implementation and in the IDeviceServiceAndroid declaration so the two match.

This is a pure rename, so hashing, bit masking and formatting stay exactly as they are. The one thing that could break is a C# caller using the named argument jSONObject:. I should search the solution for that, because such call sites would stop compiling. Positional callers are unaffected. A test should confirm that a fixed model_name and android_id pair still gives the same identifier string as before.